The UI test classes each carry their own copy of the same helpers: the four-step login (user name, then activation code, then wait for the dashboard), the lookup of a row's "#N" button number, and the camera photo step. The copies have already drifted apart. The dossier tests' row lookup allows an optional bracket before the label, while the repairs and violation copies do not. Every class should log in, find row buttons and take photos the same way, so that a change to the login screen or the screen format needs one edit, not several.

Right now the dossier tests define a private static LogIn that types the user name, taps "Đăng nhập", types the code, taps "Gửi" and waits for "[Dashboard_MainView]". The repairs, violation and dashboard tests repeat the same five calls inline inside their own Open or Dashboard helpers, with the user and code hard-coded in two of them. The row lookup In is also written three times. In the dossier copy the pattern is "(#\d+) \[?" plus the escaped label. The repairs and violation copies use "(#\d+) " plus the label, with no optional bracket. The violation tests also have a private Photo that taps a button, expects the "Chọn chức năng" action sheet, then answers "Chụp hình" and expects the camera.

All of these act on a phone session, so I'll put them on PhoneApp itself. LogIn and Photo become instance methods. In stays a pure function of the screen text, so it becomes a public static method that test classes pull in with a using static on PhoneApp. Call sites then stay as they are: phone.Do("tap " + In(...)) needs no change in any class. I could have made one test class the shared home, the way the dashboard tests already import RepairsTests. But that ties unrelated tests to each other, and PhoneApp is the type all of them already share.

The differing regexes are the subtle part. I'll keep the dossier form with the optional "\[?". Callers pass labels in two styles. The dossier tests pass bare "icon-f2bd", which only matches the bracketed screen text because the bracket is optional. The violation tests pass "[icon-f2bd]" with the bracket included, and the repairs doc mentions "[Thẩm định]". With the optional bracket, "[Thẩm định]" still matches, since "\[?" matches nothing and the escaped label supplies the bracket. Bare labels like "Duyệt", "reply" and "image" match too. So the one pattern serves every current caller. The row is still the first line containing the text, and First still throws if no line has it, which is the right failure for a test.

LogIn now returns the dashboard screen instead of nothing. That costs nothing, and it lets a caller assert on the home page without another WaitFor. Photo keeps its two Assert.Contains checks and In uses First and Regex, so PhoneApp needs using directives for Xunit, System.Linq and System.Text.RegularExpressions. The assembly-level CollectionBehavior attribute in that file already names Xunit fully, so the new using does not clash with it.

Other code has to move with it. The private In in the dossier and violation classes, and the internal one in RepairsTests, must go. Otherwise a simple-name call becomes ambiguous or quietly binds to the local copy instead of the shared one. This is especially true in the dashboard tests, which import both RepairsTests and PhoneApp statically. Repairs' Open, the violation Open and the dashboard's Dashboard helper each shrink to one phone.LogIn call before opening the menu. In the dossier class, every call like LogIn(phone, "lanhdao", "482913") becomes phone.LogIn("lanhdao", "482913"). Other test files probably have their own login or lookup copies, and those still need a look.

This is a refactor, so the existing tests are the check. Every scenario should pass unchanged, including the ones that look up rows by bracketed labels and by bare labels. Those cover both ways the unified In gets called. The login step is exercised by nearly every test and the photo step by several violation tests, so a mistake in either would show up right away rather than hide in one case.